In the query builder wizard, choosing "All Rows" has no effect if criteria are still listed. The displayed query still shows the WHERE clause, and the returned data is still filtered. The "All Rows" choice needs to override any listed criteria in both places. Separately, finishing the wizard with a one-letter column name fails and needs to work.

Right now the final-query text is built whenever lbxCriteria has items, and it never looks at which radio button is checked. ExecuteQuery filters each row against every entry in lbxCriteria, again with no regard to rdoAllRows versus rdoCriteria. The code comments admit this. The fix is to gate both on rdoCriteria.Checked: once in the WHERE-building branch and once in the per-row criteria loop. I could clear lbxCriteria when "All Rows" is picked, but that would lose the user's criteria if they go back and switch to rdoCriteria again. Gating keeps the list intact.

ExecuteQuery also calls temp.Substring(7) on the trimmed query. For "SHOW A" that is six characters, so the call throws even though the result is never used. Skipping "SHOW ".Length avoids that. Tests should check that the query text has no WHERE with All Rows selected, that the WHERE comes back after toggling to criteria, that the full row count is returned, and that a single-letter column finishes cleanly.